On Asterisk 1.4, new calls lose their caller number. When the CallerID header is missing, the fallback looks for the wrong header name, so the call ends up with an empty caller ID. Separately, classifying a call as inbound or outbound can crash when the matching call for one side's channel is not being tracked. New-call handling should give the correct caller number and never fail in these cases.

Right now, when "CallerID: " yields nothing, the code falls back to ExtractFromMsg with "CallerIDnum: ". That spelling probably never matches what 1.4 sends, which is "CallerIDNum", so CallerID stays empty. I'll correct the capitalisation. It's worth checking whether ExtractFromMsg compares case-sensitively, since that is probably why this fails. If it does, the same kind of slip could exist in other header lookups, and I should scan them.

Later the code sets CallType to Inbound or Outbound on nAstCall and also on channel1Call or channel2Call. Those are lookups for the other call, and the code dereferences them without checking. When no earlier call exists for that channel, it throws before _astCallsList.Add and OnNewCallEvent run. I'll add a null check before each of the two assignments. I won't skip classification when one side is missing, because nAstCall should still get its type and still raise the event. Tests should cover a 1.4 event that has only CallerIDNum, and a reg/peer and a peer/FXO pairing where the counterpart call is missing. In both cases the event should fire with the right CallType.